The "recently accessed" list in the shell menu goes wrong once a user has opened more than five modules. A module the user just opened can drop out while an older one stays. The list should hold the five modules accessed most recently, still shown in order by name.

I need to check how `ObterUltimosAcessadosAsync` builds its result. My guess is that it sorts by module name before it applies the cap of five. With three modules that makes no difference, and the current test only has three, so it passes. With six modules, sorting first keeps the first five names alphabetically. It would keep Clientes and drop Vendas, even though Vendas was just opened. The fix is to pick the five by most recent access time first, then order that subset by name for display. I should not sort by time only, because the display order by name is already asserted.

I'll extend the existing shell test instead of writing a new one. It reuses the same user: I register Vendas, Usuarios and Estoque after the earlier modules. The expected list is Estoque, Fiscal, Produtos, Usuarios, Vendas, with Clientes, the oldest access, left out. Two edge cases need care. Registrations in a tight loop may get the same or near-equal access times, so the stored timestamp needs enough precision, or a tie-breaker, for the cut to be deterministic. Also, registering a module again should refresh its last-access time rather than add a second row.